When file-system events for a watched folder arrive on more than one thread at once, a pending settle timer can be overwritten without ever being disposed. A stray timer then fires on its own and reports the same folders an extra time. Every replaced timer must be disposed, so each quiet period produces exactly one report.

Today each event marks its folder in _dirty under a lock. It then disposes _settle and assigns a new 300 ms one-shot System.Threading.Timer, and that restart is what debounces a burst. The dispose and the assignment happen outside any lock, though, and watcher callbacks can run on different threads. If two threads both read the old timer and then both assign, one new timer is lost without being disposed. It still fires and runs the snapshot-and-clear, so changed may be called for a round that should have been merged.

I'd rather swap with Interlocked.Exchange and dispose whatever value comes back than widen the _dirty lock around timer creation. The exchange hands each replaced timer to exactly one thread to dispose, and the first time through it returns null, hence the ?.Dispose(). A timer that is already firing can still finish its callback. That is fine: the snapshot under the lock means no folder is lost or repeated. A test is hard to make deterministic, but it could fire events from several threads and assert that changed runs once per burst.